The tCWL (CAS write latency) entry in the Intel memory timing table is wrong. It reads from and writes to the power-down register's tCKE field, so the value the user sees is actually tCKE. Editing tCWL changes tCKE and leaves write latency untouched. Separately, the real-time timing read sent through the overclocking mailbox carries no channel, even though the matching write does. Reads may therefore return another channel's value. tCWL should show and change the real write latency, and each timing read should target the requested channel, so that per-channel values can be trusted.

Right now the tCWL item gets its value with MRC_Read on PWRDN, using PWRDN_TCKE_OFFSET and PWRDN_TCKE_MASK. If that read returns zero, it falls back to PWRDN_TCKE_D4. The comment even says bits 0-6 of the TCKE field. UpdateTimingTable writes tCWL back to the same PWRDN/TCKE field on both channels. So the entry shows tCKE under the tCWL label, and any edit overwrites tCKE. For a DDR4 controller, where tCKE and tCWL are different timings, that is a real hazard.

The fix is to point both directions at the ODT register's TCWL field, bits 24-31, through ODT_TCWL_OFFSET and ODT_TCWL_MASK. The zero-value fallback should use ODT_TCWL_D4 instead of the tCKE default. I am keeping the read and the write symmetric so that UpdateTimingTable writes exactly the field the table reads. I also have to check that the ODT constants and the D4 default exist with the right values. That needs a look wherever the register constants live.

I am leaving alone the value range the item advertises, a maximum of 127 with a base of 4. A full 8-bit field at bits 24-31 could hold more than 127, so the mask width and the UI limit should agree. I will check that rather than assume it.

The second problem is in the mailbox command builders. The real-time write already puts the channel selector in bits 48 and up. Its comment says only the write carries it and that the preceding read has no channel field. The read builds its command from the OVERCLOCKING_REALTIME_TIMING_READ opcode at bit 32, the index at bit 40, and bit 63, with no channel. I think that comment describes a defect, not the intended protocol. Without the selector, a per-channel read probably always lands on one default channel, so channel A and channel B could show the same value. I will OR the channel into bits 48 and up of the read command the same way the write does, and update the write's comment to say both carry it. The alternative is a separate read per channel through some other path. That would break the existing pairing, so I am not doing it.

A test should capture the u64Cmd passed to m_overclockingMailboxManager.Write for a read and check that the channel appears at bit 48 and that bit 63 is still set. For tCWL, the test should check that reading and updating go through ODT with the TCWL offset and mask on both u32channel0 and u32channel1, that the PWRDN tCKE bits are never touched, and that a zero read falls back to ODT_TCWL_D4.